When a key in the INI file has an empty value, the reader currently swallows every following line into that value until it hits a blank line or the end of the file. That includes section headers and other key=value lines, so a missing blank line silently merges a section or key into the previous value and it is lost. Continuation should stop at a header or key line, and that line should then be read normally.

The reading loop trims each line, skips short lines and comments, and splits key lines on '='. When the value after '=' is empty, an inner loop keeps calling sr.ReadLine() and appends each trimmed line to sval. It stops only on an empty line or at end of stream, and the comment says so outright: these lines are consumed even if they look like headers. Because the inner loop has already read the next header or key line off the StreamReader, the outer loop never sees it. So without a blank separator, the next section or key disappears into the concatenated value.

There is no way to un-read from a StreamReader, so I will keep a one-line lookahead in a pending string. When the inner loop reads a line containing '=' or matching a bracketed header pattern, it stores that line in pending and breaks. The outer loop then takes pending before reading a new line and clears it afterwards. Its loop condition also has to keep going while pending is non-null, even if the stream has reached the end. Otherwise a header or key on the last line would be dropped. I will update the comment to match. A test should check three things: a header directly after an empty-valued key still opens its section, a following key=value line is kept as its own key, and a key on the final line is still read.